When the tool singleton (GiguJojulja) is absent, dragging food with a second finger or moving it throws null reference errors in TulFoodDrag, and likewise in the other food-drag handlers. Food dragged or pinched where no tool exists should simply be handled without errors, so a missing tool does not break the scene or spam exceptions.

Today TulFoodDrag reads Singleton<GiguJojulja>.Instance.GroundDepth directly when a second touch starts a pinch, so it throws if there is no instance. In the move path there is already a null check, but it sits inside the isToolFoodDraging block, after ScreenPositionAtCPosOnPlaneY has already dereferenced Instance.tool.position. That check can never help because the crash happens first. In the pinch setup I fall back to a ground depth of 0 when Instance is null, so the base distance is still computed. In the move path I move the null guard out ahead of the isToolFoodDraging branch, so the method returns before anything touches the tool.

The same pinch-setup pattern appears in CanFoodDrag, PackFoodDrag, BreadFoodDrag and EumsikKkulGi, and I apply the ground-depth fallback there, plus the moved guard in CanFoodDrag and PackFoodDrag. Tests should destroy the GiguJojulja instance, then create and drag a pack and a can, and put a second finger on held food. Each case should finish with no errors logged.